The display-control screens no longer line up with the current shared message and screen definitions. The button handlers still send message IDs through the old message-ID enum. The PIN update logic still switches on screen IDs that have since been renamed. These include the PIN input, smartphone password, and staff certification-number screens. As a result the screen code falls out of step with what the main thread and the rest of the project expect. Every button and keypad press should keep reporting the same event to the main thread, and each screen should keep updating its own PIN boxes.

Each press handler in this file follows the same pattern: set isButtonMashingFlg, build a bare CommMessage with no body, put a message ID in commMsg.head.messageID, and hand it to owner.sendMsg4MainThread. The IDs come from casting members of a MSGID enum to int. That covers CancelButtonPushMsgReq, ConsentInfomationButtonPushMsgReq, ConsentInfomationReturnButtonPushMsgReq, CertificateInvalidationButtonPushMsgReq and NumberButtonPushMsgReq. The number-button ID goes out from two separate handlers. Further down, the PIN update routine switches on CommMessage.DisplayID and picks which set of eight pin boxes to pass to pinUpdate. It handles four screens, named PIN_INPUT, SP_WEB, STAFF_INPUT_PIN and STAFF_INPUT_PIN2.

The root of the problem is that the message IDs and screen IDs now live under different names. The companion files are already moving DisplayID to names like StandBy, CallStaff, NoOperation, CertificationNumberAuth and CertificationNumberError. They also drop the using directives for SPMonitorCommon.Controller and IOManager, and that is probably where the MSGID enum came from. Once that dependency goes, the casts here have nothing to refer to. The message IDs should come from CommMessage itself. So I use its DEF_MSGID_ constants: DEF_MSGID_CANCELBUTTON_REQ, DEF_MSGID_CONSENT_INFORMATION_CONFIRMATION_BUTTON_SELECT, DEF_MSGID_CONSENT_INFORMATION_RETURN_BUTTON_SELECT, DEF_MSGID_CERTIFICATE_INVALIDATION_NEXT_BUTTON_SELECT and DEF_MSGID_NUMBER_BUTTON_PUSH_REQ.

I could keep a local enum or alias that maps the old names onto the new ones. That would leave two naming schemes for the same values and make the next rename harder. Taking the constants straight from CommMessage keeps the sender next to the type that carries the ID. That is where the main thread most likely reads it back as well. For the screen switch, I do a plain rename to PINInput, PasswordAuth_SP, CertificationNumberAuth and CertificationNumberError. The bodies stay as they are, so each screen keeps its own box set.

The mapping of the two staff screens needs care. STAFF_INPUT_PIN becomes CertificationNumberAuth and keeps the pinBox1a_…4b_ set. STAFF_INPUT_PIN2 becomes CertificationNumberError and keeps pinBox5a_…8b_. That matches the companion change, where the old NUM_PLATE_64 screen becomes CertificationNumberAuth and NUMERIC_MANUAL becomes CertificationNumberError. Swapping the two would compile cleanly but fill the wrong boxes. The message-ID swap is riskier still. Each constant has to carry the same number the main thread already dispatches on. I still need to check CommMessage to confirm the values match the old enum members. That matters most for the consent confirm and return buttons, whose old names differ only by "Return".

Beyond this file, every other switch or comparison on DisplayID and every other MSGID cast in the project needs the same treatment. The hardware key names and SerialKeyAction also change, from Pressed and Released to Press and Release, in the keypad handler. Any leftover reference to the removed namespaces should show up as a build error. I should also look at the main-thread side that handles these IDs, to make sure it uses the same constants.

A test should check that each button handler sends a message whose head.messageID equals the expected CommMessage constant, with no body. It should confirm that both number-button paths send DEF_MSGID_NUMBER_BUTTON_PUSH_REQ. For the PIN update, it should call the routine with each of the four DisplayID values and check that only the matching box set changes. It should also check that a DisplayID outside those four leaves all the boxes as they were.